When the font-definition search runs with an empty search term, it misses most tags. Only single-character tag names such as <b> are found, so a tag like <Title> never shows up. An empty <> is reported as a tag with a blank name. On a line that holds several <font name=...> tags, only one name comes back, and it is the one from the last name= on the line. The search should list every named tag, whatever its length, and report each font name on its own.

Today fontDefinitionMatchRegex3 and fontDefinitionMatchRegex4 capture the name with (\w?), which matches zero or one word character. That explains both symptoms: "<Title>" fails because "(>)" cannot follow a single character, and "<>" matches with an empty name. fontDefinitionMatchRegex5 uses a greedy ".*" before "name=". On a line with several font tags it runs from the first "<font" to the last "name=", so the line yields one match, and the earlier names are swallowed.

The fix is to change the quantifiers, not to restructure anything. Using (\w+) in both the opening and closing patterns accepts names of any length and drops the empty "<>" case. Making it ".*?" in the font pattern stops each match at the nearest "name=", so repeated tags match one by one. I could write a character class that excludes ">", but the lazy quantifier is consistent with imageMatchRegex4 and textMatchRegex2, which already use ".*?". Because \w+ still requires ">" right after the word, a tag that carries attributes, such as "<b x>", still will not match the first two patterns. That is acceptable, because attributed font tags are handled by the name= pattern. The doc comments on these constants and the comment in the empty-search branch describe the old single-character behaviour, so they need rewording. The three-pass Index ordering stays as it is.

Tests should check these cases: "<Title>" and "</Title>" yield "Title"; "<>" yields nothing; "<b>" still yields "b". A line with two <font name=...> tags should produce two separate name matches.